Adding documents to a collection only works well for anonymous objects, JSON strings and DbDoc values. An instance of an ordinary class with public properties, such as a small Pet type with a name, is not taken apart into a document, and a DbDoc nested inside an anonymous object is not stored as a subdocument. Both should work, and the stored fields should be searchable. The collection tests should also check three more things: a filter that compares a number while other documents hold text in the same field, an update that changes nothing, and that a collection still exists after an index is created on it.

Today the shared object flattening in Tools treats a value as a nested document only when its type name starts with the anonymous-type prefix. A user's own class, like a Pet with a name property, passes through untouched and never becomes a field map. A DbDoc placed inside an anonymous object is left as it is rather than turned into plain data. The other side of this work widens the rule to any class other than a string or a dictionary, and routes nested values through DbDoc.Plain, which probably handles DbDoc values. In the collection test I want to exercise both paths in one Add call: an anonymous object with an inner DbDoc, the existing carol DbDoc, and a Pet instance.

The Add test currently asserts that two ids were generated. The protocol layer no longer collects generated ids from the session-state notices, so I stop asserting on GeneratedIds and check the count instead, now four documents. To prove the new documents were stored with real fields, and not as opaque values, I run a Find on "inner.a = 1 or name like 'd\_%'" and expect exactly bob and d_n, sorted. The escaped underscore does not check that LIKE escapes reach the server intact, since no other stored name starts with d. Pet has to be a public nested class with a public settable name property, because the flattening reads public properties.

In the remove/modify test I add one document with a text _id "x" and one with the number 8. A Modify on "_id = 8" that sets n to 9 must affect one document. That pins down that a numeric comparison does not break on, or wrongly match, the text id next to it. Running the same Modify again must report zero affected documents, because the server counts only rows that actually changed. The test should hold that count as the rule, so the result must not echo the number of matches.

In the index test I assert ExistsInDatabase right after CreateIndex. Index creation must not disturb the collection's presence or how existence is detected. The information_schema check that follows still confirms the index by name.